The smart-card classes have built up clutter that makes them harder to read and review. Casts that change nothing, library-namespace prefixes on types inside the same namespace, and local names that hide what they hold (the two PSO parameter bytes, a TLV object that actually holds the card number) keep getting in the way. Card-type names are also typed as string literals in some card classes, while others use the shared constants. I want this tidied so the code reads clearly. Every command sent to the card and every string returned must stay exactly as it is today.

This class sits inside namespace libSmartCard, yet it refers to its own neighbours with the full prefix: libSmartCard.SmartCard.getVersionCardInfo, libSmartCard.SmartCard.CARDTYPE_UNDEFINED and CARDTYPE_UNKNOWN, libSmartCard.AppIDs.*, libSmartCard.CardResponse, libSmartCard.SmartCardException and libSmartCard.Types.ACL. The same method signature that takes libSmartCard.Types.ACL already writes Types.InternalFileType and Types.FCP_TCOS3 without the prefix, so the short form clearly resolves. Dropping the prefix gives the same bindings and removes a lot of noise. I should still check that this class has no member or nested type named SmartCard, AppIDs or CardResponse that would shadow the namespace type.

Several casts do nothing. getMajorVersionCardInfo and getMinorVersionCardInfo cast a byte to int on return, and that widening happens implicitly anyway. getCardType() passes (short)0x2F00, and deleteFile passes (byte)2 as P1. A constant that fits the target type converts implicitly, so both can go. That holds only if overload resolution does not change. I need to confirm that no getCardType(int) overload exists anywhere in the hierarchy, and that APDU has no constructor taking int parameters that a bare literal would now prefer. The same check applies to the APDU calls in the other card class that pass 0x00 and 0x80 as CLA, P1 and P2.

Some names mislead. In DoDES3 the two bytes crtl1 and crtl2 are the PSO P1 and P2 parameters, and the comment above them already describes them that way, so I'll call them p1 and p2. The values stay the same: 0x80/0x86 by default, swapped to 0x86/0x80 when Encryption is set. In getCardNumber the TLV object is named myTLVVersion even though it yields the card number, so it becomes myTLVNumber. Its separate string declaration and assignment merge into one line. Dropping the last hex character afterwards stays as it is.

The card-type strings need the most care. This class already maps application names to AppIDs constants, but other card classes assign literals like "Netkey 2000" or "TCOS 4 IDLM". The HBA class also repeats literals in both getHBACardType and the switch in getPinName. Moving all of them to AppIDs constants keeps the names in one place. The risk is that a constant's text differs from the literal it replaces, which would quietly change what callers see or break the getPinName switch. So I must compare each AppIDs value against the literal before swapping. Those constants also have to be const, not static readonly, to work as case labels.

Small leftovers go with this. Three throw statements end in a double semicolon. One method stores getReaderState's result in an unused var even though the comment says it does not affect the return value, so the call stays and the variable goes. A local named throwaway that holds the card number becomes sCardNumber. None of this changes behaviour. I'm leaving the control flow alone, including the odd unreachable case label in getPinName that its comment already notes.

Tests should pin down behaviour, not shape. getCardType should map each NKS and TCKEY application name to the same string as before, and turn CARDTYPE_UNDEFINED into CARDTYPE_UNKNOWN. The version getters should return bytes 9 and 10 as non-negative ints, and -1 when the info is null or shorter than 11 bytes. DoDES3 should produce APDUs with P1/P2 86/80 for encryption and 80/86 for decryption. deleteFile should send P1 = 2 and P2 = 0. getPinName should give the same PIN names for each card-number prefix with and without the SigG AppID.